The timesheet upload page misbehaves in several ways. If I add entries, remove one and then add another, the new entry can take an ID another entry already has, and removing either of them then fails. Uploading several accepted entries sends the approval notification, shows the success alert and opens the dashboard once per entry instead of once. The notification also goes to a fixed server address instead of the configured push notification URL. Project search appears to be affected by sharing state with the full project list. Each entry should stay removable, and each upload should confirm exactly once.

Today a new timesheet entry gets its ID from list3.Count, so the ID equals the number of entries already listed. That only works while nothing is removed. If there are entries 0, 1 and 2 and I remove 0, the count drops to 2 and the next entry also gets 2. The delete handler finds entries with list3.SingleOrDefault on the ID, and that call throws as soon as two entries share an ID. The comments beside both spots say so. The cleanest fix is to take the highest existing ID plus one. That stays unique after any removal and does not renumber entries that may already be bound to rows. Max throws on an empty list, so this only belongs in the else branch. The branch before it probably covers the empty case, and I should confirm that it does before relying on it.

The upload loop walks list3. For every entry that falls into the accepted branch it posts the push message, shows the alert, raises the local notification, hides the loading indicator, pops the popup and pushes TimeSheetDashBoard. With three accepted entries, all of that happens three times. I want the loop to record only that at least one entry was accepted. After the loop, the side effects should run once. A simple boolean flag does this with little change to the loop, and the other branch can keep its current behaviour untouched. While I am moving the post call, it should build its address from Settings.StorePushNotificationURLText rather than a hard-coded host, so it follows the configured notification server. The image link inside the message text can stay as it is.

When the projects load, searchChatList and newsearchChatList are both set to the same list that ProjectList shows. If search results are collected into newsearchChatList, they probably end up in the displayed project list itself and keep growing. Giving newsearchChatList its own empty ObservableCollection<LocatorModel> separates the two. I still need to check how the search handler clears and fills it, to be sure an empty start is what it expects.

Other parts of the page are changing as well, mainly in how the code-built page declares its named controls and lays out its grid rows. Those changes do not alter this logic, but the tests reach the controls by those names, so the names have to stay stable.

A test should add a few entries, remove one, add another, and then remove the new one without an exception. Another test should upload several accepted entries. It should check that exactly one push is recorded in the Pushes table, that the dashboard opens once, and that the post goes to the configured URL. A search test should show that typing terms does not add duplicates to the project list.